Every request the guild proxy sends to the game server casts the connection type enum to a plain int before handing it to the network manager. The connection type is therefore untyped at the call boundary, so any integer is accepted and mistakes slip through. The network send API should take the connection type as its real enum, and callers should pass enum values directly. The guild-upgrade popup key built when a guild's position changes should also use the upgrade type as a type rather than a forced integer, and must stay consistent with what the upgrade window expects to parse.

Right now every guild request method, including SendReqMainGuildInfo, SendReqHasAward, SendReqLobbyGuildInfo, SendReqGuildApplyList, SendReqUserLeagueApplyList and the ones that serialize a sendInfo first, calls Game.GetNetManager().SendProtocolToGS with a stream (or null), a message id cast from MSGID, and (int)EMSG_CONNECTION_TYPE.MSG_CONNECTION_TCP. Because the last parameter is an int, the compiler cannot stop someone from passing a message id, a stray literal or a value from another enum there. The cast exists only to fit the signature, and it hides the parameter's meaning.

The fix is to have SendProtocolToGS take EMSG_CONNECTION_TYPE, which happens in the network manager's own file, and then drop the cast at each call site here. I am leaving the (int) on the MSGID argument alone. That parameter is a separate matter and probably serves a wider range of ids, so I keep this change to the connection type. I could keep an int overload next to the typed one to avoid touching callers, but then the loose path stays open and the casts would persist. I would rather make the int form go away and fix the callers.

The second spot is in the handler that compares lobbyGuildInfo.serverInfo.oposition with s2c.oposition. When they differ, it builds a parameter string for UpgradeWnd from the upgrade type, an underscore, the old position, another underscore and the new position. Today the upgrade type is cast to int, so the key starts with a number. Without the cast, string concatenation gives whatever ENUM_UPGRADE_TYPE.GUILD_UPGRADE turns into as a string. For a true enum that is its name, not its numeric value. The nearby comment writes the key as "<GUILD_UPGRADE>_2_3", which fits either reading. This is the one place where dropping a cast changes runtime output rather than just types, so I need to confirm that UpgradeWnd parses the first segment in the same form. It probably either parses the enum by name or ENUM_UPGRADE_TYPE is being adjusted elsewhere. Any other producer of these keys has to agree as well.

Outside this file, every other caller of SendProtocolToGS across the project passes an int today and will need the same cleanup, or it will fail to compile. That is actually useful, because the compiler will list every site. I should also check the NetManager internals that used to switch or compare on the int connection type, since they now receive the enum. Any place that forwards an int it read from config or the wire will need an explicit, deliberate conversion rather than a silent one.

Edge cases are few. Null streams are still passed for the parameterless requests and that path is untouched. The cleanup of sendStream, send and sendInfo after each send stays as it is. For the upgrade string, I should think about what happens when old and new positions are equal: the condition still skips opening the window, so nothing changes there.

For tests, the main thing to pin down is the exact string handed to UpgradeWnd for a position change such as 2 to 3. That test should assert the full key and check that the window decodes it back to the guild-upgrade type and both positions. On the network side, a test or a mock net manager should confirm that the guild requests reach it with MSG_CONNECTION_TCP as the connection type and the expected message ids, so the typed signature still routes over TCP as before.